The application has no shared way to get notifications from connected servers, such as user bookmarks, into the notification lists in the UI. Each list should receive the notifications that pass its filter, up to the number it shows. A list opened later should still see recent notifications that arrived before it existed.

Right now ResourcesService holds the Servers collection and raises server and resource events, but nothing collects notifications or hands them out. I want one dispatcher per service, built in the constructor and exposed as NotificationDispatcher with a private setter, so every list subscribes to the same place. Several pieces follow from that. The dispatcher keeps a bounded cache so late subscribers get history. Filters by source can look up server relations through a filter context. When a server's connection ends, its notifications are dropped.

The cache needs a fixed size. Each list shows 500 and should be able to keep three times that pending, so I set a private constant of 1500. I pass it to the dispatcher and explain the reasoning in a comment. I could have let each list keep its own history, but one shared cache avoids holding the same notifications many times. Feeding notifications in, updating relations and calling RemoveServer all still need wiring where servers connect and disconnect, and that code still needs a look. Tests should check three things. The cache evicts its oldest entry past capacity. A repeated identifier moves to the end of the cache. A new subscriber gets the cached notifications that pass its filter.